The consumo de folios generation still names receipt and credit-note document types through descriptive enum members (`DTEType.Boleta`, `DTEType.NCE`). The rest of the solution is settling on a single `TalsaTo.SII.Model.DTE.DTEType` whose members are named after the SII codes (`Item39`, `Item61`, …), and those older names should no longer be relied on. This code should identify boletas as type 39 and notas de crédito as type 61 through that shared enum. That covers the CAF download, the resumen `TipoDocumento` values, and the list of types used for empty summaries. The goal is to keep it compiling and keep the reported codes correct.

Right now this code refers to the document types in four places. It downloads CAF ranges with `SetBasico.DescargarCafBlob(RutEmisor, DTEType.Boleta)`. It writes `TipoDocumento` for the receipt resumen and the credit-note resumen as `Convert.ToInt32(DTEType.Boleta)` and `Convert.ToInt32(DTEType.NCE)`. It also builds `ListaTiposDTE` from Boleta, BoletaExenta and NCE so empty summaries can be created. Other call sites are moving from several enums (the RespuestaDTE one, the lanmeVex one) and descriptive names (`FACTURAELECTRONICA_BOLETA`, `Factura`, `NotaCredito`, `GuiaDespacho`) to the code-named members of `TalsaTo.SII.Model.DTE.DTEType`. This file has to follow, or it refers to names that are going away.

The fix is to use `Item39` and `Item61` wherever Boleta and NCE appear. I could add aliases back onto the enum so old names keep compiling, but that brings back the duplication the rest of the move removes. Code-named members also make the integer written into `TipoDocumento` obvious at the call site.

Some things need care. `TipoDocumento` is an integer cast turned into a string, so `Item39` and `Item61` must really carry the values 39 and 61. The other code that casts a raw `TipoDTE` integer straight into this enum suggests they do, but I'll confirm it. I'll leave `DTEType.BoletaExenta` alone. Still, I need to check that the `DTEType` in scope here still defines it after the consolidation. I also need to look inside `DescargarCafBlob`. If it builds a blob name or path from the enum's `ToString()`, the member name changes from "Boleta" to "Item39", and CAF lookup could silently miss existing blobs. The renamed progress messages elsewhere already show that `ToString()` output changes. The credit-note resumen still copies the receipt totals; that behavior is outside this rename and I'm not touching it.

A test should generate a consumo de folios with boletas and some credit notes. It should check that the resumen `TipoDocumento` values are "39" and "61". With `CrearResumenesVacios` on, it should check that the empty summaries cover exactly the types in `ListaTiposDTE`. It should also check that the CAF ranges for the issuer still load when requested as type 39.